In the cart transplant stage (stage 24), organs that are lost on the ground do not count as a fail. The numberOfFails counter stays at 0. Missing organs should register as a stage fail, so the fail count reflects what the player actually lost. A patient on the track getting killed afterwards should still count too.

The test Transplant_MissedOrgansCountNoFail_PatientOnTheTrackKilled_Fail records the current behaviour. After flying the movers for 6 seconds, every icon shows the "Lost" sprite and every organ is on the ground with its particles playing. Even so, Stage(24).numberOfFails is still 0. So dropped organs are purely cosmetic, and only the later patient hit on the track counts. That seems wrong: losing every organ is a failure. The fix belongs in the game code that handles an organ landing or the transplant being lost, so that it reports a fail to the stage. That code still needs a look to find where the fail is raised.

I also need to make sure that losing several organs at once produces exactly one fail at that point, not one per organ. The test should pin numberOfFails at 1 right after the organs are lost. The rest of the test, where patients[0] gets hit, probably has to assert the running total after that hit as well, and I should check that those assertions match. I'm renaming the test to say that missed organs fail and that a patient on the track is killed too.